The test harness's login helper stops as soon as the game reaches HallState. But the hall's first visit puts up notice screens, and these cover the hall. Tests then start with popups in the way. They should instead start from the bare hall a real user sees after closing those notices.

Today the setup clicks EnterGame and runs until State is "HallState", then returns. On a first visit, though, the hall opens a picture notice at start. Once the guide list has arrived, it also shows a system notice on top of it. So every test inherits these overlays. I want the helper to act as a user would. It waits up to 10 seconds for NoticeUI to open and clicks its CloseButton. The picture notice's close button only becomes active 2 seconds after the picture appears. So I wait until either PictureNoticeUI is no longer open or its Close object is activeSelf, then click it, then run half a second to let things settle. The order matters, because the system notice sits over the picture notice.

With a clean hall, some tests probably still trip over the welcome guide that the settings button steps through. Those tests should set GuideSchedule[6] to GlobalConst.WELCOMESTEP on both the server-side player and MainPlayer, so that the settings screen opens without its shade. The tests should check that the settings screen actually opens.